The opening tutorial lessons have no regression coverage. Their order could change unnoticed, and so could the rule that a save already past the last opening lesson keeps the tutorial off. We want a test that fixes both, so returning players are never pushed back into lessons they have already finished.

The only file changing is this test class, so the work is coverage, not a fix. From the engine, TutorialManager exposes tutorialsStart, a list of lesson states. The save holds a Tutorial string that starts empty and, as I read it, records the index of the last finished lesson. The behaviour I want to pin down is this: the opening lessons run Move, Video, Estudiar, Tienda in that order. A fresh save has an empty Tutorial string. When the saved value is "3", Init leaves istutorialActive false and IsCompleted of TutorialStateEstudiar reports true.

The edge case is what happens after that. Once the tutorial is off, a stray objective such as MuevePersonaje could still arrive and wake a lesson up. So the test also calls CompleteObjective with it and asserts that actualTutorial stays null. I set the save field directly and call Init, not going through a full save and load, which keeps the test focused on how the manager reads the value.